The managed wrappers over the native timing engine call helpers in Module1 that have meaningless two-letter names such as gu, gv, ie, ig, ih, gi and gj. Reading TTLBasicClock.Pump, TTLWatchDogTimer.SetInterval or the native block CopyAssign/Initialize methods tells you nothing about which native routine runs, and even the doc comments point readers at "Module1.gi". Every Module1 entry point these wrappers and the design-time classes use should have a name that says what it does. The public wrapper methods and their behaviour must stay exactly as they are.

Right now every wrapper in the Ixvotix.TimingLab.Native namespace is a one-line forward into Module1. TTLBasicClock's Pump, Start and Stop go to ie, ig and ih. TTLMainThredEvent.Fire goes to ii. TTLWatchDogTimer's Reset, GetInterval and SetInterval go to ij, ik and il. Each of the three _LoagVCLLibrary_ methods returns gi(). The NativeBlockOne, NativeBlockTwo and NativeBlockThree structs send their CopyAssign and Initialize special methods to gu/gv, hg/hh and hq/hr. In the designer namespace, LocalComponentDesigner and LocalPropertyEditor both call gj in their constructors. The wrappers carry no logic, so the whole meaning is in the target name, and those names are unclear.

That makes the code hard to maintain. I can't tell from a call site whether ik reads the watchdog interval or something else, except by looking at the wrapper's own name. The XML comments make it worse: TTLMainThredEvent's summary and the designer's summary both describe behaviour in terms of "Module1.gi" and "Module1.gj", and that explains nothing to a reader.

I'll rename the Module1 members themselves and update every caller. The scheme is owner_operation: BasicClock_Pump, WatchDogTimer_GetInterval, NativeBlockTwo_Initialize and so on. The engine loader becomes LoadEngineLibrary and the designer-side one becomes LoadDesignLibrary. One option the code invites is to leave Module1 alone and only add comments at each forwarding site, but that would repeat the explanation in several places and leave the doc comments still naming gi. Another is to add descriptive aliases beside the old names, but that doubles the surface for no benefit. A straight rename keeps one name per routine.

There are a few traps. gi and gj look like siblings, but they are different routines: gi is shared by three runtime classes and gj is used only by the design-time classes. They need names that keep them apart, not one merged "load library" name. The public method _LoagVCLLibrary_ keeps its misspelled name, because outside callers probably depend on it; only its target changes. Signatures stay identical. GetInterval still returns uint and SetInterval still takes uint, so the doc comment about unsigned intervals stays accurate. The NativeBlock structs keep their SpecialName attributes and unsafe pointer parameters untouched.

The rename has to reach Module1's declarations, this file, the designer file and any other file that calls these members. I still need to check whether anything finds Module1 members by string, through reflection or a name-based import. If it does, that lookup silently breaks at run time rather than at compile time. The doc comments that named gi and gj get the new names in the same pass.

Because no behaviour should move, the build is the main check: any missed caller fails to compile. Beyond that, a test should pin down that each wrapper still reaches the same native routine. For example, a value passed to SetInterval should come back from GetInterval, and Start, Pump and Stop on a clock instance should behave as before. The three _LoagVCLLibrary_ methods should still return the same result as each other. Constructing LocalComponentDesigner should still reach the design library before any editing happens.